The per-frame busy time is never reported. When the previous frame's busy span is read, its start has already been replaced by the current frame's start, so the end never comes after it and the value is skipped. The measurement should cover the previous frame, from its first FixedUpdate or Update to its end, so busy time shows up.

The busy span is bounded by `s_busyStart`, which the stamp sets at a frame's first FixedUpdate or Update, and `s_busyEnd`, which is set at the end of the frame (on a server, at the last LateUpdate). Roll reads the span only when `s_busyDoneFrame == frame - 1`, so it always measures the previous frame. It runs after this frame's stamp, and by then `s_busyStart` holds the current frame's start, which is later than the previous frame's end. The check `s_busyEnd > s_busyStart` therefore fails, the `m` computation is skipped, and the first-time busy message never fires.

I could move the stamp later or have Roll run before it, but that ties the fix to fragile host ordering. A smaller fix is to keep the previous frame's start in a new `s_busyPrevStart`. The stamp copies `s_busyStart` into it just before taking the new timestamp, and only once per frame, which the `s_busyFrame` guard already ensures. Roll then compares and subtracts against `s_busyPrevStart`.

This relies on Roll running after the stamp in the same frame. If Roll ever ran before the stamp, `s_busyPrevStart` would hold a start from two frames back and the span would be too long. That ordering still needs a look. On the first frame `s_busyPrevStart` is 0, but the done-frame check should keep that from being used.

A test should check that after one full frame, the next frame's Roll gives a positive value equal to the previous frame's end minus its start.